Replace All in the find/replace window ignores back references written in the window's own regex syntax. Finding "{:z}-{:z}" and replacing with "\2-\1" on "1-22 3-4" should give "22-1 4-3" and report two replacements. Group swaps are a core use of regex replacing.

The Replace All loop calls searchTarget.ReplaceAll with FindReplaceControl.FindWhat, then ReplaceWith, then CurrentOptions, then the Regex property, all inline. C# evaluates arguments left to right, so the ReplaceWith getter runs before the Regex getter. ReplaceWith turns \N references into real group references based on how many groups the built regex has. When it runs first, it probably sees no regex or one left over from an earlier search, so \1 and \2 are not converted correctly. The fix is to read FindReplaceControl.Regex into a local before the call and pass that local in. I prefer this to making ReplaceWith build the regex itself, because that would hide an ordering dependency inside a property getter. A short comment at the call explains why the order matters.

The CodeEditor side also gains selection scoping, so Replace All should keep only matches inside the selection when the window looks in the selection. The test should pin down the regex group swap, a wildcard replace with its count, and a selection-only replace that leaves the x characters outside the selection untouched.